The package-relationships and content-types namespace constants are exposed assembly-wide as internal, even though they only matter to this class's own package-level reading and writing. Narrow their visibility so other parts of the library cannot come to depend on them.

Right now NsMain, NsRel, NsPkgRel and NsCt are all declared internal, so any type in the assembly can reach them. NsMain and NsRel describe the spreadsheet and relationship XML that other code may reasonably share. NsPkgRel and NsCt are about the package plumbing itself: the package relationships part and the content-types part. Leaving them internal invites other classes to grow their own package handling against these constants. Making those two private keeps that concern inside this class, while NsMain and NsRel stay internal. I could instead move the package constants into a separate helper, but that would add a type just to hold two strings.

The risk is a compile break. Before narrowing, I still need to search the project for any reference to NsPkgRel or NsCt outside this class; if any exist, that code has to be changed along with this. The values themselves stay the same, so what gets read and written does not change. A build is the real check here. Beyond that, an existing round-trip test that reads and writes a workbook should still pass without changes.